Disconnect and close reasons across the comm layer are passed around as bare integers such as 0, 2 and 3. Each class has to know by hand what each number means, and the mappings can drift apart. Every producer and consumer of these codes should name them from one shared definition so the meaning stays consistent and readable.

In this connection class, the parameterless close() calls close(0, null). The authentication path calls close(3, ...) in three places: when the authentication type is disallowed, when the reply has a bad format, and when the SCRAM exchange fails. Other classes interpret these same numbers in their own switches. One maps 3 to TcpAuthError, 0 to TcpClosed and 2/4/5 to TcpDisconnected. Another maps 1 to TcpError and sends unknown codes to disconnected. A manager maps 5 to Connecting. Because nothing ties these numbers together, a typo or a new code silently breaks the mapping.

I'll use named constants on CommAttrs: IODIS_CLOSED, IODIS_ERROR, IODIS_UNABLE_TO_CONNECT, IODIS_AUTH_FAILED, IODIS_KFJSON_FAILURE and IODIS_DISCONNECTED. I'm choosing constants over an enum because the codes flow through int parameters like errCode and the CommIoException constructor, and they must stay switchable. Their values have to stay 0, 1, 2, 3, 4 and 5 so behaviour doesn't change. I also need to update every switch and producer together, including the websocket close mapping and the fallback-host throw. A test should check that an auth failure still yields TcpAuthError and LinkStatus.AuthError, and that a plain close() still yields TcpClosed.